The track-building script that lets a player tilt and chain ramp pieces is hard to read. The field holding the current ramp's tilt step is called `Level`, which clashes with the game's notion of levels. That is confusing because the same Start method forces mode 2 so the gameplay scene plays level 10. The freshly attached piece also has an opaque name, and a couple of expressions are needlessly roundabout. I want the script to read clearly, with names that say what they mean, while the behaviour of the plus, minus and attach buttons stays exactly as it is.

Right now the script keeps a private int `Level` that counts tilt steps. `RotateRamp` turns it into a pitch of `-(Level * 15)` degrees. `Plus` raises it while it is below 12, and `Minus` lowers it while it is above 0, enabling and disabling `PlusBtn` and `MinusBtn` at the ends. `AttachAnOther` instantiates `TrackPrefab` into a local called `newpre`, parents it to `FirstTrack`, places it at the next socket from `TrackSocketHolder`, copies `Ramp.rotation`, records it in `FirstTrack.AllTracks`, bumps `TracksLenth`, and makes it the new `Ramp`. The value never resets there, so the step count carries over to the next piece. The trouble is that "Level" reads as a game level, especially next to the comment about playing level 10. Readers can easily think the field controls which level loads.

I'll rename the field to `Tilt` and update every use, including the comment explaining the 0–12 range and the attach comment saying it carries over. The rename doesn't touch the values, the bounds of 12 and 0, or the factor of 15. I considered a name like `TiltStep`, but `Tilt` is short and the comment already states its unit and range. The field is private with no attribute visible in what I'm editing, so it probably isn't serialized through the inspector. Even so, I should check whether the field carries `[SerializeField]` anywhere, and whether any other code reaches it, perhaps by reflection or string lookup. I believe nothing does, but a quick search is cheap.

In `AttachAnOther` I'll rename `newpre` to `piece`, which says what it is. In `Start`, `UnityEngine.PlayerPrefs` can drop its namespace prefix, assuming the file already imports `UnityEngine`, which the `MonoBehaviour` base strongly suggests. `this.FirstTrack.transform.gameObject` collapses to `FirstTrack.gameObject`, which is the same object. I'm deliberately leaving the misspelled `TracksLenth` and `getNextPostion` alone. They belong to other types, and renaming them would spread the change beyond this file.

For checking, behaviour should be identical. Pressing plus twelve times from zero should give a pitch of -180 and hide `PlusBtn`. Minus back to zero should hide `MinusBtn`. After attaching, the new piece should sit at the socket with the previous tilt, and `TracksLenth` should read 2 after one attach. The "SelectedModeIndex" pref should still be 2 after Start.